The road store works, but its sounds are never checked. A purchase and a refusal for short gold should each play the matching store sound: "purchase" and "insufficientFunds" under the store's sfx path. Today the store test only notes gold and bandage counts, so a missing or misrouted sound would go unnoticed. The hospital stop needs the same coverage for its heal and cure sounds. Each sound should be checked at the moment its action happens.

The store player in this test clicks the first stock item once (case 0), notes the purse in case 1, then clicks twice more. The second of those clicks is refused. In case 2 it presses DoneButton and notes "done". The expected notes cover gold and bandage counts only, so sound playback is never checked. The store now plays sounds under event:/sfx/store/, and I want the test to hear them.

I'll add a small Heard helper. It asks AudioEventUtils.IsEventPlaying for "event:/sfx/store/" + sound and returns ", heard " + sound, or an empty string. The hospital player takes a different route: it logs "sfx …" lines and the assertions then filter them out. Here the player notes at fixed steps, so appending to the existing note keeps each sound tied to its step and the expected array stays the same length. The purchase sound is checked in the note that follows the buy. The refusal sound is checked when "done" is noted, since the refused click happens in the frame before.

The main risk is timing. IsEventPlaying only reports what is playing at that moment. If an event is short, or doesn't start until a frame later, the check will miss it. The notes are taken one update after the click, so the sound should still be playing, but this needs a look if the test turns out flaky. Whether the store code itself fires these events is outside this file and probably already handled. The test should pin down that the buy note includes "heard purchase" and the done note includes "heard insufficientFunds". The refused note itself stays unchanged.